Expanding entry lines into sub-centres can crash when the lines together produce more than ten sub-centres each on average. The code then writes past the end of its working array. Expansion should handle any number of sub-centres without failing, because real data can exceed that average.

The expansion copies each entry in holdItems into holdItems2, which is sized to (indexItems + 1) * 10 slots. The comment admits that a line expanding beyond that average overall can overrun it. There are two places where indexItems2 is incremented before a new EntryItems is stored. One is inside the loop matching holdItems2[i].orginalGUID against parentVatGUID. The other is the loop over costs. Neither place checks the bound, so a large cost breakdown throws an index-out-of-range exception.

I could compute the exact size with a counting pass first, or switch to a List<EntryItems>. Both would disturb the index-based code that reads holdItems2[i] and holdItems2[indexItems2] throughout this method. It is simpler to grow the array in place with Array.Resize, doubling it right after each increment when indexItems2 reaches Length. The matching loop may be iterating over holdItems2 while I resize it. That is probably fine because the loop still indexes the same variable. It still needs a look whether its upper bound is a cached length or indexItems2. The comment should be reworded. A test should feed lines whose cost breakdown exceeds ten per line and check that every sub-centre is produced.